The Android build of the SafeZone app is missing many of the images and texts that the shared screens use. These include acknowledgement, alert, battery, Bluetooth, check-in, location, map-type, presence, password-strength and torch icons, plus text for sign-in, sign-up, deleting an account, choosing a photo, data forms, chat presence and alert notifications. On Android these have no resource entries, so the screens cannot show them, and features like the main-screen action buttons look wrong or cannot be built. Every one of them should have an Android resource entry. Existing entries must keep their current values.

The resource table in the SafeZoneApp namespace holds integer constants for each Android resource, grouped in partial classes. The class just before Id, which is probably the drawable table, currently ends at validation_error with 2131230761. The class just before Style, probably the string table, ends at should_be_a_valid_mobile_phone_number with 2131756025. Shared screen code looks up images and texts by name. It needs a matching Android entry for every icon and label it uses, and at present none of the names it relies on exist on this side.

The need comes from the shared UI. The new action button test builds a WellBeingActionButtonStrategy from fakes of ISafeZoneAppSafeZoneFeatureService, ISafeZoneAppImageService, ISafeZoneAppI18nService, ISafeZoneAppColorService, ISafeZoneAppTelemetryService and IUINavigation. The services behind those fakes have to be backed by real resources on Android. For the main screen that means the action-button images, such as BusesActionButtonEnabled, InfoActionButtonEnabled and TipReportingActionButtonEnabled, along with the status icons for alerts, acknowledgements, location, battery and signal. The sign-in, delete-account, photo-chooser and data-form screens need their strings as well.

I will append the new entries at the end of each class and continue the numbering from the last existing value. The images run from 2131230762 up to 2131230832, and the strings from 2131756026 up to 2131756073. I could instead slot the new names in among the existing ones, or renumber the whole block alphabetically. Either choice would change the values of entries that already exist, and anything holding those numbers would quietly point at the wrong resource. Appending leaves every current constant exactly as it is. Within each appended block I keep the names in alphabetical order so they are easy to scan.

There are a few edge cases. Each value has to stay unique and must not run into the next range, so I need to check where the following class's numbers start. The names here are PascalCase, and some carry numeric suffixes for animation frames, such as AckWaitingIcon1 and AckWaitingIcon2 and AlertSendingIcon1 through AlertSendingIcon3. I still need to confirm that the Android resource tooling accepts these names for drawable files, because those rules are stricter than the ones for string keys. LaunchImage and SafeZoneTitle are also images, and they need to be checked against the actual asset files.

This table alone is not enough. The matching drawable assets and string entries have to exist in the Android resources, or the constants point at nothing. The image and i18n services also need to map names to these entries, and that mapping probably needs a look too. Texts such as CheckInTimerCountDown and AlertProgressCountdownText probably hold format placeholders, so whoever formats them must pass the right arguments.

The tests should pin the behaviour that depends on these resources. The well-being button test uses the recording Fake built on DispatchProxy. When WellBeingUrl is null, the button must report IsDisabled and show empty text. Pressing it must not navigate, yet it must still record OnMainWellBeingPressed with telemetry. Once a URL is set, the button must be enabled, show the MenuWellBeing text, and navigate with a WellBeingSelected that carries that URL. A further reflection-based check over the constants in this table would be useful. It would confirm that no two constants share a value, so a clash in the appended ranges is caught early.